TsiCustomLang is missing most of its public language API in this part of the class. Callers cannot load a language from an INI file (LoadLanguage, LoadLanguageByExt), save or load extended translations (SaveExtendedToFile, LoadExtendedFromFile, SaveAllToBinaryFile), read texts (GetText, GetTextOrDefault, GetTextOrDefined, their W variants, GetTextbyInt), or edit user strings (AddString, DeleteString). Forms that switch language at runtime break without these. This declaration also lists its base interfaces under unclear names that differ from the other part of the class. Both parts should declare the same readable interfaces.

This part of TsiCustomLang declares the class with two interface names whose meaning is unclear. The other partial declaration of the same class uses Borland.Vcl.IVclComponent and Borland.Vcl.IVclPersistent. I align this header with those names so both parts read the same. The methods region also ends without the loading, lookup and string-editing members that rely on the rest of the component, such as ChangeLanguage, GetTextFrom and FStrings. So the public surface a form uses at runtime is simply missing, and I add it here.

LoadLanguage is the entry point. It sets FDontChange, walks every TStringsType from stCaptions up to ssMassEnd, calling LoadLanguageByProp for each and DelOldNames when its list exists, then loads extended items, updates the string collections and calls ChangeLanguage once. Stepping the enum by casting through byte assumes consecutive values. That matches how ssMassEnd is used as a sentinel, and it avoids keeping a separate list of kinds in sync.

LoadLanguageByExt does the INI work. It finds the language's column by scanning "Language_N" under the internal language-names section until the name matches or an empty name ends the list. It reads the delimiter from OPTIONS/DELIMITER with "~!@#" as the default. It takes only "Extended" keys prefixed with the owner's class name and a dot, and skips the "_TypeKind" companion keys. From each value it strips langIndex-1 leading segments and cuts everything from the next delimiter on. A new item gets its Values from BuildStringByOne and its PropertyType from the companion key, which is read with the untrimmed key and defaults to tkUnknown. An existing item has its Values rebuilt slot by slot with ExtractWord, and FLangDelim follows every slot. Delphi's Delete and set-of-char don't exist here, so I add two private helpers. RemoveChars is one-based and clamps the count, so 65535 means "to the end". CharSetOf builds the 32-byte set that ExtractWord expects.

The text getters are thin. GetText passes whether FTranslateType is ttGetDefault. GetTextOrDefault falls back to FDefaultLanguage by temporarily swapping FActLang, then tries GetTextFrom with the default allowed. GetTextOrDefined only falls back when ADefined is in 1..FNumLang. The W variants encode through the system ANSI code page and decode with CurrentCharset, treating null as empty. AddString removes the first FStrings line that starts with the ID plus FLangDelim, so longer IDs sharing a prefix are not hit. It writes a new line padded to FNumLang slots, then updates or inserts the matching FStringsColl item, comparing IDs case-insensitively, and sorts only after an insert. DeleteString uses the same prefix match. The file methods wrap TFileStream and free it in finally. SaveExtendedToFile picks mode 2 for an existing file and 65535 for a new one.

I still need to check that GetTextFrom, BuildStringByOne, UpdateStrCollections, DelOldNames, LoadExtendedFromStream, SaveExtendedToStream and TSIBFileManager exist with these signatures in the other parts of the project. I also need to check that ExtractWord and AnsiStringToWideStringCP in the raltaLia unit accept the argument types I pass.

Tests should pin down several behaviours. For LoadLanguageByExt, extracting language 3 from "a~!@#b~!@#c" gives "c", _TypeKind keys are skipped, and keys without the owner prefix are ignored. For AddString, replacing an ID leaves one line, padding reaches FNumLang slots, and an ID that is a prefix of another is left alone. For GetTextOrDefined, out-of-range values return the first result and FActLang is restored afterwards. For RemoveChars, clamping and no-op bounds hold. For CharSetOf with '|', only byte 15, bit 4 is set.